On macOS, the joystick manager leaks the native device handles of HID devices it decides not to use. This covers devices dropped for a missing location id, devices on the ignore list, and devices whose interfaces expose no elements. These handles should be released as soon as a device is rejected, so that only accepted joysticks keep native resources alive. A test should confirm this.

In JoystickManager, when a device comes in and SteamControllerTypeValue is 0, the code simply returns if a location id is required and LocationId is 0, or if IgnoredDeviceFilter says the vendor/product is ignored. The device item is never disposed. Later, per-interface items are built into a local list. If none of them has elements, the method returns without disposing them either. Only items that reach the final list are presumably disposed through normal ownership. So each rejected device leaves a native device reference open.

The fix I have in mind is to dispose the item at each early return, and to dispose every interface item in the local list when hasElements is false. I would rather do that than restructure the method around a try/finally, because accepted items must not be disposed. Their ownership passes to the list. In the test I add a fourth plug, "No Elements", with an empty element array and a distinct location. I expose osx_devices from the native test shim to count live devices. After a frame, only the one joystick's device should remain, so the count must be 1. That covers both the ignored pad and the elementless device. The keyboard usage case probably never creates a device item at all, but that still needs a look.